The business layer still uses the old Jaldatia namespaces and type names. That includes the namespace, the shared-function executor base class, the translation tokens and the domain types. The rest of the solution is moving to the Bestmix names, so these executors need to follow or they will stop compiling against the renamed domain and framework types. While touching them, each executor's registered shared-function name should be defined in the class itself, so that registration does not depend on something outside the class. Behaviour of the composition grid must stay the same.

Today this executor lives in Jaldatia.Business.SharedFunctionExecutors.Procision.ProductionOrders and derives from JaldatiaSharedFunctionExecutor<ProductionOrder>. It builds the consolidated composition grid: a status row, an optional price row described by JaldatiaToken.Field_Price, and then ingredient rows. Those rows come from grouping the snapshot composition nodes by a NorrorelTypedId of domain type and material id. The groups are filtered to JaldatiaDomainType.Ingredient.Name, and each one is summed with CalculateCompositionSum for the requested composition value type. The class carries [ExecutesSharedFunction(FunctionNameUsedInSource, false)], but the class does not declare FunctionNameUsedInSource itself. Where that name resolves from today is unclear to me, and I don't want registration to hinge on it.

The need is mostly the namespace move. The domain, helpers, DTOs, tokens and domain types are becoming Bestmix.*, and the sibling files are moving the same way. Examples are the parameter-value rows executor, DeclarationRowsBuilder and MultiblendOptimizer. So I switch the other Jaldatia usings, the file-scoped namespace and the base class to their Bestmix equivalents. I also swap JaldatiaToken for BestmixToken and JaldatiaDomainType for BestmixDomainType. I drop Jaldatia.Domain.Blobs.Textiles and Jaldatia.Domain.Constants rather than rename them, because nothing in this class appears to use them. A renamed dangling using would probably break the build if those namespaces don't exist under the new root.

For the function name I add a private const in the class, set to nameof of the class. I'm doing the same in the parameter-value executor. The alternative is a shared constant on some central registry. I prefer nameof because the registered name then tracks the type name automatically, and each executor stays self-describing. The risk is that callers look the function up by a string that must match the class name exactly. Since the constant equals the class name, that holds as long as the callers already use that name, which still needs a check in the client-side and script sources.

Edge cases are about equivalence, not new logic. The ingredient filter must still compare against the Name of the ingredient domain type, or the grid silently empties. The price row must keep DisplaySequence at _priceRowDisplayOrderInGrid, which is -2, and IsTopRow true. The translated description just comes from the renamed token class. I'm not changing the grouping key or the summation.

Other files must move together. That means the helpers under Procision.ProductionOrders, the DTO and row types, the FunctionArguments, ListObjects and TranslateTokens namespaces, and any other executor still deriving from the Jaldatia base. A test should resolve this executor by its function name and confirm it registers. Given snapshots with mixed domain types, it should confirm that only ingredient groups appear, summed correctly, and that the price row sits above them with the translated price label.